The radial layout's common item type cannot be built or handled on its own. Node, bend and center items need to be created on a given circle and position, hang in the layout tree or off it, and be asked for their sector's middle angle. Without this the radial tree and its edge bends cannot be laid out.

Right now iWsU only holds sector data: the circle index iWsF, the position nWs0, the child list xWss, and the angle fields such as uWst, MWsq, oWsV, hWsh, aWsk and DWsp. It has no constructor. RWBo, the center item aWsS and the bend KWsD all need to derive from it and call a base constructor with circle and position, so I add that constructor and create xWss there. The bend's angle computation walks down an edge chain through xWss.First or, failing that, through a second list. That means chain items that are not tree children need their own linked list, separate from the children. Keeping the two apart stops tree traversals from counting bends twice.

I also add small helpers: add a child, link an item, test for children, and sort children by nWs0. GWsn returns uWst + MWsq/2 and does no wrapping, because KWsD already normalizes angles. kWsH zeroes the six sector fields and leaves circle, position, children and fWsc alone. A test should check that GWsn gives the sector middle, that sorting orders children by position, and that a reset keeps the tree intact.